The home screen's money label never updates when the player's money changes. Also, once money is non-zero, the screen requests a full Apply on every frame. The label should show the current money, and the refresh should happen only when the amount actually changes.

Right now the update loop compares m_MemoMoney with m_PM.Player.Money and sets m_RqApply whenever they differ. Nothing ever writes m_MemoMoney, so it keeps its initial value. As soon as the player has any money, the comparison stays true and Apply is requested every frame. Apply only toggles the two title objects based on m_TitleMode and never touches m_Money. So the label never refreshes, and the repeated Apply calls do nothing useful.

The fix is to record the current money in Apply and write it into the m_Money label, with a null check to match the guards on the title objects. After that, a change in money triggers exactly one Apply, which updates the memo and stops the next frame's comparison from firing. I'm doing this in Apply rather than syncing the memo inside the update check so that every Apply, including the first one, also refreshes the label. I'll update the comment on the check to say this. A test should confirm that changing money requests Apply once and then not again, and that the label shows the new value.